Bevel face polygons sometimes come out with their vertices in the wrong order. When a vertex index appears more than once, the clean-up keeps the last copy instead of the first, so [a,b,c,b] becomes [a,c,b] instead of [a,b,c]. Separately, the backward walk can index the bound-vertex list with a negative start. Both should behave correctly so bevel faces stay valid.

RemoveNonConsecutiveDuplicates walks from the end toward the start and drops any index already in the set. The copy closest to the end is therefore the one that survives, so [a,b,c,b] becomes [a,c,b]. The comment at the call site says the first occurrence is kept and gives [a,b,c] as the result, so the loop contradicts it. I will scan forward and only advance i when the element is kept, because RemoveAt shifts the next element into slot i. A plain reversed-direction for loop with i++ would skip elements after each removal. The comment also needs to say "from the start". A test should check [a,b,c,b] → [a,b,c] and several back-to-back duplicates.

In the reverse case, x0 is advanced through globalBoundVerts[x0].NextIndex whenever ehOut.ProfileIndex > 0. x0 can probably be negative there when no bound vertex was found, and that would throw. I will add a check for x0 >= 0, which leaves isTerminalStart unset in that case. Whether the later code handles a negative x0 still needs a look.